The Darcy completion model has renamed its damaged-zone and compacted-zone diameter properties so they are clearly marked as obsolete. The thickness-based inputs take their place. The static lists in this domain class that say which completion-model properties belong to each completion type still point at the old diameter names. They no longer match the model, and the project does not build. The lists need to refer to the renamed properties. Open-hole, gravel-pack and both perforated completion types should keep covering the same inputs as before.

This class holds several static lists of property names: OpenHolePropertyNames, GravelPackCommonPropertyNames, PerforatedPropertyNameList and PerforatedPSFModelPropertyNameList. Each entry comes from Expressions.GetPropertyName over a lambda on DarcyCompletionModel. The lists probably decide which model properties apply to a given completion type. Every one of them starts with the damaged-zone diameter. The two perforated lists also include the compacted-zone diameter, next to the matching thickness, permeability and perm-ratio entries.

The model now exposes these two diameters as ObsoleteDamagedZoneDiameter and ObsoleteCompactedZoneDiameter. The lambdas here still read DamagedZoneDiameter and CompactedZoneDiameter. That is exactly what the expression-based lookup gives: it fails at compile time instead of quietly producing a stale string. So the fix is to point the existing lambdas at the renamed properties. I will leave the thickness, permeability and ratio entries as they are, along with the order of every list.

The code suggests two other routes, and I reject both. I could drop the diameter entries from the lists, since the model treats them as obsolete. But that would change which properties count as belonging to open-hole, gravel-pack and perforated completions. Anything that relies on that membership, such as showing, validating, copying or resetting values, could then ignore diameters still present in older data. Removing them should be a separate decision, not a side effect of a rename. I could also hard-code the old names as string literals to keep the strings the same. That throws away the compile-time check and ties the lists to names the model no longer has.

There is one real behavioural edge. GetPropertyName returns the member name, so the strings in these lists change from "DamagedZoneDiameter" to "ObsoleteDamagedZoneDiameter", and likewise for the compacted zone. Any code that compares these lists against property names in change notifications should line up, because those probably come from the renamed model properties too. Code that compares them against hard-coded old strings, or against names stored in saved files, still needs a look. I also want to check the parts of this class outside these four lists, such as other completion types or non-double properties, for any remaining use of the old diameter names.

Nothing else in this file should change. The collections keep their names, their element type and the ordering of the other entries. The damaged-zone entry keeps its first position in each list, and the compacted-zone entry keeps its place before the compacted thickness in the perforated lists. Whether the model's renamed properties carry an Obsolete attribute that triggers warnings here is worth checking. If they do, I would rather accept or suppress the warning in this spot than lose the entries.

A test should pin down that each list contains only names that resolve to real public properties on DarcyCompletionModel. It should confirm that the damaged-zone diameter name appears in all four lists and the compacted-zone diameter name only in the two perforated ones. It should also show that the membership for each completion type is otherwise the same as before. That last check guards against a future rename silently dropping an input from a completion type.